Printing an ML file should choose its layout and printer from that file's own settings, and print-number handling should keep working on the full set of input items, not a narrowed one. Related input and print helpers now need these choices spelled out.

Right now the print routine reads the file path and the ML file from MLPrint.Manager.File. It then calls base.SelectLayoutPrinter with only flags, the path and the file. That means layout and printer selection cannot see the settings stored with the file. Further down, the print-number step resolves the print number field index and then calls MLPrint.Manager.Input.GetInputItems() with no arguments. Which items that returns depends on the helper's default filtering, which is probably changing as the helper gets a mask. I want the print-number logic to keep seeing every input item, so I ask for the all mask explicitly rather than trust a default.

For the settings, I load them with MLPrint.Manager.File.GetMLFileSettings(oFile, sFilePath, out _) at the call site and pass them to SelectLayoutPrinter. I discard the out value, and whether that is right still needs a look. The input view's calls to SetDirectTableConvertedValue also gain an explicit false argument. Tests should pin down that auto-print and normal print both pick the printer from the file's settings, and that print numbers still cover all input items across pages.